Several ad and config paths in the plugin manager misbehave. Asking a manager that has not finished initializing to show an ad throws instead of just failing and logging. Refreshing the config ignores the address passed in and re-reads the old one. A notification map with the documented _message, _year and other sibling keys cannot be parsed. The fallback provider is chosen by the wrong counter. The interactive-ad language override clobbers an unrelated value, and pipe-separated alternatives are only recognised in odd cases. Each of these should behave as documented.

The ad-showing method resolves adSequence before it checks isInitialized and isXMLReaded. When xmlConfigs is null it indexes localXML["adSequence"] and then adSequences by that name. On a manager that has not finished starting, that lookup can throw, so the method never reaches its own failure path. I want to move the whole lookup inside the isInitialized && isXMLReaded block. An uninitialized manager then falls through to whatever the method does when the guard fails. A test should build an EditorPluginManager that has never been initialized, call ShowAdIfPossible(false), and expect "PM: AD FAILING:" followed by "PM: Plugin is initialized: False". Further down the same method, the default-provider fallback compares adsCount against doubleAdsOn ? 100 : 50. That condition is about failed attempts, so failCounter is the right variable. The Admob/StartApp choice then depends on how many attempts have failed, not on how many ads have been shown.

RefreshConfig(configUrl) logs configUrl but passes xmlUrl to PluginHelper.ReadXml, so the argument is ignored. It should both log and read configUrl. I'll leave xmlUrl alone rather than reassigning it, because a refresh to a different address is a one-off read.

Notification parsing loops over every key in the "notification" map and looks up key + "_message". The map holds "back", "back_message", "back_year" and so on. When the loop reaches "back_message" it asks for "back_message_message" and throws. I could strip the known suffixes, but it is simpler and closer to the comment to treat a key as a base key only when a _message sibling exists, and skip the rest. An odd key with no sibling is then skipped quietly instead of aborting the whole parse. A test should write a config whose notification map uses the "back" keys and refresh from it with a file URL. The refreshed config should be saved, and on the next run "Come back!" should be scheduled after a resume.

The method that logs "!!!!!XML NAME" has an inner branch that returns when no name is chosen. The outer if has no else, though. When that outer condition fails, execution continues and logs and uses an unset xmlName. Adding the missing else with a return closes that gap.

In the interactive-ad language override, TryGetValue writes into remoteValue, a variable from the enclosing scope. Even when no language matches, it resets that variable to default, which probably breaks whatever reads remoteValue later. A fresh local, languageValue, keeps the override self-contained. The rest of the language handling stays the same.

Finally, qv treats a string as pipe-separated alternatives only if it contains "2|". That contradicts its own example "a|b|c", which should pick one of three. Checking for "|" matches the comment. Random.Range with ints excludes the upper bound, so every index from Split stays valid. A string with no pipe is still used unchanged. One edge case is a trailing pipe: it yields an empty alternative. That is what the data asks for, so I won't filter it. I'll also fix the comment text so it no longer mentions "2|".